Paths in ImagesMixer are built with a hard-coded backslash. On a system whose directory separator is not "\", the output folder and its subfolders get wrong names, and the shipped filters and logos are not found. Paths should use the platform's separator so these work everywhere.

Today Good_DIR appends "\" whenever the path does not end with "\". Callers also glue "\" into paths themselves. The first-start default output folder is built as MyPictures + "\ImagesMixer". The copy sources are exedir + "filters\" and exedir + "Logo\". The logo lookup swaps "\Logo_45\" for "\Logo\". On a non-Windows runtime every one of these produces a file name with a literal backslash in it, not a real subfolder. The fix is to have Good_DIR test for and append IO.Path.DirectorySeparatorChar. Callers then hand it the bare folder name and let it add the trailing separator. That is better than scattering DirectorySeparatorChar at each call site. The Logo_45 swap is rebuilt the same way, so the separator comes from one place. On Windows the separator is "\", so behaviour there should be unchanged.

One edge case: Good_DIR does not treat "/" as a separator on Windows. A path ending in "/" there still gets "\" appended, as it does today. Other hard-coded "\" concatenations in the project probably still need a look. A startup test should check three things: the saved OutputDir equals MyPictures combined with "ImagesMixer" plus the separator, the out, gif, tmp, Filters and Logo subfolders exist under it, and the Filters and Logo folders hold .png files.